Exporting a grid to a document (PDF/XPS) fails when the grid contains group-by rows. Those rows carry no cells of their own, so the exporter crashes partway through instead of producing a file. Grouped grids should export cleanly. A group-by row should appear as a row of empty cells, and the usual per-item exporting and exported events should still fire for each column so handlers run consistently. Separately, column header captions should come from the field's header text only, without falling back to the field key.

The record-writing loop walks the exported fields and reads record.Items[field.Index] for each one. It then passes item.Text to PlainText and item.CssClass to ResolveStyle. A group-by record has no items, or at least fewer than the field indexes expect, so the indexer throws. Nothing checks this, and the whole export aborts. The header loop builds its caption from field.Header.Text and uses field.Key when that is null. I want the caption to be the header text alone.

I could skip group-by records in the caller, but the row is still useful in the document, and the exporting and exported events for rows and items give users a hook to fill it. So I keep the row and guard the lookup. When field.Index is not below record.Items.Count, the item becomes null, the text becomes string.Empty, and the CSS class becomes null. The cell is still added, so column widths and alignment stay intact. The event args then carry a null item, and user handlers that dereference args.Item on such rows need to allow for that. I should also check whether the event args classes or ResolveStyle assume a non-null value. For the caption, PlainText now receives a possibly null Header.Text, so I need to confirm PlainText copes with null.

A test should export a grouped grid and assert that no exception is thrown. It should also check that each group-by row has one empty cell per field and that the item events fire with a null item. Normal records should export exactly as before, and header captions should match Header.Text.